The revoke-order class exposes its post-revoke refresh hook as `drawOrderReferech`, with a delegate type of the same misspelling. Rename it to the correctly spelled `drawOrderRefresh` / `DrawOrderRefresh`, so callers wiring up the refresh after a revoke use a readable, searchable name.

In `RevokeOrder`, a public field of delegate type `DrawOrderReferech` ("更新 查询撤单") is invoked after the result message whenever it is non-null, whether the revokes succeeded or failed. Two controls in `TradeClientApp.Zenvovel.ISSUE.MyControl` assign `RevokeRefresh` to it in their setup, next to `showResultCallBack`. A test also assigns a lambda that counts refreshes. The only problem is the misspelled name. I'm doing a straight rename of both the field and the delegate type, not adding an alias, because an alias would leave two hooks that could drift apart.

Every reference has to move together: the declaration, the null check and call in `RevokeOrder`, both control constructors, and the test. Other call sites probably don't exist, but a project-wide search for "Referech" should confirm it. Behaviour stays the same, so the existing test still applies. It should still show the refresh runs exactly once after the result is shown, on both success and failure.